The scene-side debug harnesses have no coverage in the shell tests. These are the model download harness, the polygon counter and the language switcher. Any of them can break silently.

I want tests that drive each harness through its own on-screen buttons, the way a developer uses it in a debug scene:

- A download harness item should bring its model into the room at the location the item names.
- The polygon counter should report that model's triangle count in the log.
- The language buttons should retitle an open settings menu between Traditional Chinese and English.

Right now the shell test class only checks that the window harness opens the right asset bundle. TestDownloadModel, PolygonCount and TestChangeLanguage are exercised only by hand in debug scenes. Nothing stops a change to ModelControl, the model loader or the localization refresh from breaking them. I want two facts in this class. The first test covers the download and count path. The second covers the language switch against a real settings menu.

For the download test I avoid the network by writing a small OBJ file into the temp folder and handing the harness its file URI. The file has two quad faces over six vertices. Quads make the count meaningful: a counter that reports faces would say 2, and one that triangulates should log "triangles=4".

The harness reads its items from a private serialized field, modelItems. I would rather set that field by reflection than widen the harness's API only for a test. Reflection matches how the scene configures it. To make sure the harness sees the items when it first runs, I create its GameObject inactive, add the component, set the field, and then activate the object. The harness also probably expects its debug scene's user to exist. So I add that user under the scene's GUID as Myself, and enter the device through Media.RoomModel.EnterDevice before pressing anything.

After pressing "Download quads.obj", I wait up to 600 frames for exactly one entry in ModelControl.modelControls. Then I assert that its position equals the spot's position, (1, 1, 3). That position check is the point of "where its item says". Next I attach PolygonCount to the loaded model, run one frame and look for the triangle count in app.Log. I leave the device inside the using block and delete the temp file afterwards.

The language test starts from en-US so the starting state is fixed. It adds a user, because the settings menu probably needs a current user. It then opens the settings menu on the Privacy page manually and keeps a handle on titleGlobalSettingsText before the harness runs. Pressing "繁體中文" should turn the title into "設定", and pressing "English" should bring back "Settings". Checking both directions shows that the harness refreshes text already on screen, not only menus opened afterwards.

The extra usings cover ModelControl, the Start harnesses and the user types. Other tests in the suite lean on prefab wiring for the settings pages. That wiring probably needs a look too, so that the menu these tests open carries the title text they read.